The Frecuencia_de_pago_Especialistas Web API controller cannot delete a record by id. Clients that need to remove a payment-frequency entry have no endpoint to call, and the same gap exists in several sibling controllers. The wanted outcome is an authorized delete-by-id action that accepts DELETE or POST and returns the service result. Success and failure should be written to the audit log (bitacora) the same way other write operations already are.

This controller already wires up `service`, `serviceBitacora` and `object_id`. Its existing actions follow a fixed pattern: a failed operation builds a `Spartan_Bitacora_SQL` entry through `BitacoraHelper.GetBitacora`, inserts it, and returns BadRequest. What it lacks is an action that calls `service.Delete(id)`. I'll add a `Delete(int id)` action marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, so clients limited to POST can still use it. It is the same shape I'm adding to the sibling controllers, so behaviour stays uniform across the API.

The result starts as "-1" and becomes the stringified return of `service.Delete`. On success I log a DELETE entry naming `sp_DelFrecuencia_de_pago_Especialistas` with the JSON-serialized id and the success flag true, then return 200 using the JSON formatter. A `ServiceException` logs with false plus the exception message and returns 500 with that message. Any other exception type is not caught here.

A test should cover two cases. A successful delete gives 200 with the service's return value and one success log entry. A `ServiceException` gives 500 and one failure log entry carrying the message.